This form, which assigns a record to another operator, still reaches the shared globals and the log writer through its own short aliases at the top of the file: GV, gf and Files, pointing into Utils. The rest of the ima code now reads them through the shared GV.gv instance and FileUtils. This file is out of step, which probably stops it compiling or reading the right values. It should read the main database name and the current user from the same place as every other form, with no change to what the dialog does.

The form fills cmbUser by joining ADM_Users in the main database to UserID, and it leaves out the current operator with `ADM_Users.ID <> ` plus the user's ID. When editing, it loads the stored assignment with the 39517 query. On save it builds an insert or an update against the main database. For a new record it reads the key back with ReturnPK inside the same transaction, then commits. If anything throws, it rolls back, logs the error and still closes with OK. All of this depends on two of three file-local aliases: `GV = Utils.GlobalVariables` and `Files = Utils.FileUtils`, with `gf = Utils.GlobalFunctions` declared alongside them.

The other files in this change use a different shape. They read `GV.gv.IMA_MainDBName` and `GV.gv.UserData.ID`, and they call `FileUtils.WriteInLogIMA` unqualified under `using Utils;`. So the globals probably now sit behind a `gv` instance on a GV type, not as static members of GlobalVariables. My alias points GV at the old class, so `GV.IMA_MainDBName` probably no longer resolves. At best it shadows the shared GV name in a confusing way. The Files alias only repeats what `using Utils;` already gives.

I could repoint the alias at the new type, but then this file would still have its own private meaning for GV. That is the thing that keeps drifting. Dropping all three aliases and writing the qualified path everywhere matches the sibling files exactly. The file already imports Utils, so FileUtils resolves directly.

Every use has to move together. That means the two database-name references and the user ID in JOIN_QUERY_COMBO, the database name in the edit-load query, in the insert and update command text, and in the ReturnPK table argument, and the log call in the catch block. gf has no uses in the parts I am touching. Before removing its alias I still need to search the rest of the file for any `gf.` call, because a leftover one would stop compiling once the alias is gone. The user ID is still joined straight into the SQL text as before. I am not changing how the query is built, only where the value comes from.

This has to be a pure move, so a test should pin down that nothing else shifts. It should check three things:
- The user combo still leaves out the logged-in operator and still lists the rest.
- Inserting a new record still targets the main database and returns a real key.
- Editing still preloads the stored operator.

A forced save failure should still write the pErrorSaveRecord message to the log and close the dialog with OK, the same as now.